When no layout template is configured, the code that builds the default checkout form passes a null template with an explicit cast in two places. The cast adds clutter and looks like it matters when it probably does not. These calls should be simplified without changing behaviour.

Two places build the default checkout layout by calling `new LsBuild((Jsontemplate)null)`. The first is the final `else` branch, reached when `template_bm` matches neither "LsBuild" nor the earlier cases. The second runs when the `ls_layout_template` value from `Ts_LocalBLL` is null or empty. A cast on null only affects which constructor overload is chosen. If `LsBuild` has just one single-argument constructor, or none that null could also bind to, then plain `null` picks the same constructor and the cast is noise.

I want to keep this change to these two calls rather than add a parameterless constructor to `LsBuild`, which would touch another file. Before I drop the cast, I still need to check `LsBuild`'s constructors. If there is an overload taking a string or another reference type, bare `null` becomes ambiguous or binds to the wrong constructor. To verify, I need a clean build and a check that both fallback paths still assign `lsbuild.Getthis()` to `main.FrmLs` as before.